The mzML export code for I2MS data still uses the old compression mode names (no, zlib, numpressLinear, numpressLinearZlib) and the old binary compression type names. These have been renamed to Not, Gzip, MsNumpress and MsNumpressZlib, and the intensity-side types are now numpress SLOF rather than "linear intensity", so this code no longer lines up with them. Spectrum writing should use the new names and tag each m/z and intensity array with the matching compression type, so that readers decode the files correctly.

`AddDataArray` turns a double array into bytes and then applies zlib if needed. Zlib is applied after numpress, so a reader inflates before decoding. It then chooses a `BinaryDataCompressionType` for `result.AddDataArray`. Every branch compares against the old `mzMLCompressionModes` members. For numpress, m/z arrays get `NumpressLinearMZ` and intensity arrays get `NumpressLinearIntensity`, or the Zlib variants of both. Those enum members are being renamed in the other files, so this method has to follow or it will not build. The new `BinaryDataCompressionType` names also split the codecs: `NumpressLinear` for m/z and `NumpressSlof` for intensity, plus `ZlibNumpressLinear` and `ZlibNumpressSlof` for the zlib-wrapped forms.

I'm updating the references in place rather than keeping aliases for the old names. Aliases would leave two vocabularies in circulation and keep the misleading "linear intensity" label alive. The control flow stays as it is. Not and Gzip take the plain byte conversion, and MsNumpressZlib and Gzip get `CompressZlib`. Any unmatched mode falls through to `NoCompression`, and the array is still written as Float64 with `input.Length`. The Gzip mode still calls `CompressZlib` and is tagged `Zlib`, which is consistent with how the old zlib mode behaved.

The codec choice is the part I need to check. The numpress encoding step in the middle of the method, which I'm not touching, must really produce SLOF output for intensities and linear output for m/z. If it does not, the new tag would describe the bytes wrongly. Tests should pin down two things for all four modes and both `isMz` values: the compression type that gets recorded, and a round trip that decodes each array back to within numpress tolerance.